ListEntityBucket takes an entity name but ignores it and always lists every file in the entity bucket. Callers asking for one entity's attachments get everyone's. It should return only the files that belong to that entity, and list all files when no entity is given.

Today ListEntityBucket passes Builders<GridFSFileInfo>.Filter.Empty to ListBucketContent, so the entity parameter has no effect at all. The GridFS files themselves probably carry nothing that ties them to an entity. The link lives in the KeyEntityFile records, whose FileIdFromFs points at the stored file. So I fetch that entity's records through MongoKeyEntityFile.AlleKeyEntityFileEinerEntitaet and filter the bucket with Filter.In on the file Id, converting each FileIdFromFs to an ObjectId. I could try to tag or name the files by entity instead, but that needs a data migration, while the records already hold the mapping.

When the entity is null or empty, I keep listing the whole bucket as before. If the lookup returns null, I fall back to an empty collection, so the In filter matches nothing rather than throwing. The new handler's ErrorFired is forwarded to ours so errors still surface. A malformed FileIdFromFs would make new ObjectId throw, which is probably worth a look. A test should store one file for an entity and check that the listing for that entity holds exactly that FileId.